On the choice buttons, the mission text never shows up. It stays invisible even after the button is supposed to reveal it. It should draw in plain opaque white once it is shown, so players can read their mission on each choice.

In the setup code, each Choice pulls its level and mission Text components from its children and then assigns missionText.color from the field color. Nothing ever sets that field before this point. A Unity Color struct left at its default is (0,0,0,0), which is transparent black. So the mission text has zero alpha, and it stays invisible even when SetHaveChar makes it visible. The simplest fix is to initialise the field to Color.white at its declaration, so the existing assignment produces opaque white. The other option is to hard-code Color.white in the assignment itself. I don't take it because other code probably reads or changes color later, and that should be checked. I also update the stale comment that describes the old transparent behaviour.

A test should check that after initialisation missionText.color equals Color.white with alpha 1. It should also check that nothing later resets the colour to default before SetHaveChar shows the text.